The test's cut-off video clip is made by keeping a fixed number of leading bytes. Where that cut lands depends on how large the encoder's headers are, so the test may not exercise a video with intact headers but no frames. It should, reliably.

Right now the test writes a 12-second AVI and keeps only its first 6000 bytes. That number has nothing to do with the file's layout. If the headers are longer than 6000 bytes, the cut falls inside them, and the file may simply not be recognised as video. If they are much shorter, the cut may keep a whole first frame, and a snapshot would succeed. Either way, the test stops checking what its comment says: a video with no frame and no image, whose extension should then fail at once.

So I cut at the data itself instead. I find the "movi" list tag and keep everything up to and including it. That leaves the headers whole and the frame data empty. Decoding the bytes as ASCII gives one char per byte, so the index from IndexOf is also the byte offset. If "movi" is missing, IndexOf returns -1 and only three bytes survive, which would quietly test something else. It is probably worth asserting that the tag is found. A headers-only clip may also report a very short StreamLength. The snapshot code now clamps SnapshotPosition at zero, so a short length cannot produce a negative position. The test should still expect this clip's extension to fail immediately.